The BGM settings menu script is hard to read. It is full of redundant casts: to Component before transform or GetComponent, to UnityEngine.Object around button comparisons, and to IEnumerable<string> on dictionary keys. It also spells out LINQ generic arguments with explicitly typed lambdas and wraps a method in a new Action<string> to subscribe to an event. This noise hides what the menu actually does and makes edits error-prone. I want the script rewritten in plain, idiomatic C#, in line with the other settings scripts, with no change in how the menu behaves.

PS_BgmSettingMenu builds the music list from MusicTable, moves a cursor over the slot buttons and applies the chosen BGM key. Almost every statement carries casts the compiler doesn't need. btnSelect is cast to Component before .transform or GetComponent<PS_BtnSettingBgm>(). Button references are cast to UnityEngine.Object before == and !=. The table keys are cast to IEnumerable<string> in the foreach. The slot lookup calls Where<PS_BtnSettingBgm> with a lambda cast to System.Func<PS_BtnSettingBgm, bool>, followed by an explicit FirstOrDefault<PS_BtnSettingBgm>(). The onSetBgm subscription wraps the handler in new Action<string>.

None of this is needed. Button is a Component, so transform and GetComponent resolve to the same members without the cast. tableData.Keys on an IReadOnlyDictionary<string, ...> is already an IEnumerable<string>, so the foreach enumerates the same keys. The type arguments for Where and FirstOrDefault are inferred from items and the lambda. A method group converts to the event's delegate type on its own. I'm dropping all of these rather than, say, introducing local variables or helper methods. The aim is to make the existing logic readable, not to restructure it.

The one place I want to be careful is equality. Removing the UnityEngine.Object casts must not silently switch to reference equality, because Unity's overloaded == also treats destroyed objects as null. Button doesn't declare its own operator, so comparing two Button expressions still binds to UnityEngine.Object's operator. Both the refButton != btnSelect check after navigateButtonRepeat and the early return in onEnter keep the same semantics.

Everything else stays as it is. The slot lookup can still yield null if no item matches currentSelect, in which case item.setCurrentData() throws. Init attaches onSetBgm each time it runs, and the existing comment about that stays accurate. The scroll rule is untouched: an index greater than 7 puts the bar at 0.0f, otherwise 1f. The cursor is still repositioned every frame from btnSelect. I'm keeping the existing comments, since they still describe the code correctly.

The same cleanup applies to the neighbouring settings scripts so they stay consistent. That covers PS_VolumeMenu, PS_VolumeSetting, PS_BtnSettingBgm, PS_BgmSettingDetail and PS_MaskOpenFurniture. Their patterns are the same: Component, Behaviour and TMP_Text casts, Object casts before .name, explicit LINQ generics, and a wrapped OnButtonClick delegate. In PS_BtnSettingBgm I'll also rename the confirm-dialog dictionary to dicParam so its purpose reads better. Each file should end up semantically identical.

A test should pin down observable behaviour rather than syntax. Picking an entry in the list stores the key for the current slot, refreshes only that slot's button and closes it. Navigating with the keys or pad plays SE_Cursor only when the selection actually changes, updates currentSelect and the detail panel, and sets the scroll bar by the index rule above. Hovering the already selected button plays no sound and changes nothing. The cursor tracks the selected button's position. The music list still contains every table entry. If these hold before and after, the cleanup is sound.